The second combat tutorial has no test coverage. A player who reaches tutorial step 6 with a fleet formed on the sortie map should fight that battle with their own ships, each carrying its equipped parts and shields. The battle should play through to the end, move the player's saved tutorial step on to 7, and return them to the exploration map without errors. A test should lock this in.

The combat tests already drive the game from the main menu through real scenes against a test server fixture. The second tutorial battle is set up locally by TutorialController.StartCombatTutorial2. It takes the fleet panel's JSON of PlayerShipId, Row and Col, looks each ship up in GameState.me.ships, and attaches the inventory parts whose shipId matches and whose status is 2. It pairs that team with the tutorial data's enemy and loads "combat2". A separate scene-table tweak hides the skill effect, loading and tutorial arrow panels until they are asked for. That matters here because the test clicks through buttons and checks whether they are clickable.

The test sets GameState.me.tutorial to 6 and passes a two-ship fleet. It checks that both ships reach CombatState.leftChars, that the first has its two equips and a shield, and that the CombatTutorial8 conversation runs. It keeps clicking BasicAtkButton whenever it is clickable until the state reaches "end_display". Then it pins the part that matters most: the server's player state shows Tutorial 7. After two NextButton clicks the game lands on explore_combined with no engine exceptions. The exact equip count depends on the fixture's starting inventory, so that assumption should be checked. The loop is bounded by a frame limit, so a stall fails the test rather than hanging it.